Three problems in the note editor. When a note's name has to be corrected on save, the new name is substituted everywhere in the full path, so a folder whose name contains the old name gets renamed too and the file lands in the wrong place. Printing from the print preview, or printing a second time, probably comes out blank or partial because the text to print has already been used up. The spell-check registry key is opened for writing and never closed. Saving should change only the file name, and every print run should print the whole note.

When a name has to be corrected, both the rename branch and the save dialog's FileOk handling build the new path with string.Replace, swapping strRawfileName for strTempVarName in the whole path. A folder such as one named after the note would be rewritten as well, pointing the save at a directory that may not exist, or at the wrong one. I'll rebuild the path from its parts instead: Path.GetDirectoryName of the original, then strTempVarName plus Path.GetExtension of the original. This assumes strRawfileName is the bare name without extension, which is probably how it is derived, though that is worth confirming. For a bare file name with no folder, GetDirectoryName gives an empty string and Path.Combine simply returns the new name, so that case still works. The File.Exists overwrite prompt then checks the right path.

For printing, strPrintText holds what is still waiting to be printed, and each PrintPage call cuts off the part it drew. Nothing restores it between runs, so once the preview has consumed it, printing from the preview probably starts with nothing left. BeginPrint runs at the start of every run, preview or real, so that is the natural place to reset. I'll read the full text from myReader into strPrintText and replace myReader with a new StringReader over the same text, so the next run can read it all again. Resetting here means PrintDocument and PrintPreview don't each need to remember to rebuild it, and the field comment should say that BeginPrint now does this.

In the spell-check help path, the Wintertree SSCE key is opened writable and only SetValue is called. I'll close it inside the null check. Another file closes its recent-docs key the same way.

Tests should cover saving a corrected name into a folder whose name contains the old note name, and checking that only the file name changes while the extension stays. They should also check that preview followed by print, and two prints in a row, each produce the whole note.